The camera and light code still calls Vector3.Transform with a Matrix4, an overload that the OpenTK version we want to build against probably no longer offers, or flags as obsolete. The app should compile cleanly against that OpenTK, which the new test project also uses, so the solution builds as one piece. Camera and light behaviour must not change: W, S, A and D should still move the camera by translationSpeed relative to the current camera rotation, and the animated light should still sweep the same way.

In the key handler, each of W, S, A and D builds a step of translationSpeed along one axis. It rotates that step by cameraRotation with Vector3.Transform, negates X, and appends it to translation through Matrix4.CreateTranslation. The W branch also transforms the origin and the forward step by translation, takes their difference and rotates it into diffRotated. Within this handler, neither that difference nor diffRotated feeds into what gets applied to translation, but I'm keeping them as they are. Elsewhere, the light direction is rotated by a Z-rotation matrix through the same overload. The problem is only this overload on the current OpenTK. It probably no longer resolves, or it resolves only with an obsolete warning.

OpenTK offers three replacements. TransformPosition treats the vector as a point with w of 1. TransformVector drops translation. TransformNormal uses the inverse transpose. I'm picking TransformPosition because, as far as I know, it matches the old Matrix4 overload, which treated the input as a point. For cameraRotation and lightAnimationMatrix it makes no difference, assuming both are pure rotations. That still needs a look for cameraRotation, since the lines here don't show how it is built. For the W branch's transforms by translation, a point transform keeps the translation, but the translation cancels in the difference. TransformVector would give the same result in the rotation-only cases. Still, TransformPosition is the one-for-one swap and carries the least risk of a behaviour change. The light update in the other file gets the same swap, and I still need to search the rest of the code for any remaining Matrix4 Transform calls.

This handler is tied to WPF key events and is awkward to test directly. What matters to pin down is the equivalence of the two calls. A small check could assert that TransformPosition with a rotation from CreateRotationY or CreateRotationZ gives the expected rotated vector. It could also assert that a forward step rotated by a quarter turn lands on the right axis, so any later OpenTK swap that changes semantics shows up.